The server host always listens on plain HTTP and ignores the protocol chosen in the web host settings. On Windows it cannot serve HTTPS with the certificate the setup wizard binds to the configured port, and it does not report its status properly when installed as a Windows service. The server should listen using the configured protocol, use the wizard-bound certificate on Windows, and behave correctly under the service manager. The startup console message should show the URL the server actually uses.

Right now `ServerHost.Build` creates a `WebHostConfiguration` inline, only to read `PortNumber` when no port comes from the startup arguments. It then calls `UseUrls("http://+:" + port)`, so the scheme is fixed to http. The `ApplicationStarted` message also prints a hardcoded http URL. Any protocol setting the user picks never reaches Kestrel. On Windows the HTTPS certificate lives in an HTTP.sys binding the setup wizard creates for the port. Kestrel does not read those bindings, so switching the scheme alone would not give working HTTPS.

I'll keep the `WebHostConfiguration` in a local so I can read both `PortNumber` and `Protocol`. The startup-argument port still wins when it is given. I'll build the URL prefix from `Protocol` and use the same value in the console message. On Windows I'll switch the server to `UseHttpSys`, so the wizard's certificate binding is picked up without loading a certificate in code. I'll also call `UseWindowsService`, which is inert when the process isn't running as a service, so it is harmless elsewhere. HTTP.sys is Windows-only, so I guard it with `OperatingSystem.IsWindows()`. On other platforms Kestrel stays, and HTTPS there probably still needs certificate configuration that this work doesn't add.

Some points need a look. HTTP.sys needs a URL ACL or admin rights for the "+" wildcard prefix. `Protocol` must yield exactly "http" or "https". The package providing `UseWindowsService` must be referenced. Tests should pin that the URL uses the configured protocol and that the startup-argument port still overrides the setting.